When a row in the desktop control's grid is edited and its attached file fails to save, the failure is silently swallowed. The code then goes on to evict and merge the record as if nothing went wrong, and it still notifies the synchronizer. Separately, the item being saved is taken from the binding source's current position, which is not always the row that actually changed. The file save should act on the row that changed. A failed save should be visible to the user and should stop the rest of the update.

The ListChanged handler finds the edited item by reflecting on the sender's "Current" property. For an ItemChanged event the row that changed is given by e.NewIndex, and it need not be the current one, for example when an item changes from code or while focus is elsewhere. Since the sender is the BindingSource, I can index it directly with e.NewIndex and drop the reflection. This also means the wrapper-or-entity unwrapping works on the right object.

In SalvarArquivo, the catch block rolls back the scoped transaction and then swallows the exception. The caller then evicts the record and merges it, and AvisarSincronizador runs unconditionally at the end. So a failed file save is treated the same as a successful one. I want the method to record whether it failed. A bool return is one option, but SalvarArquivo currently returns nothing and finishes with restoring the session state. A field that is reset at the start of each call and set in the catch keeps that shape and lets the caller check it after the call. The restore steps still run after a failure: _session.Get(arquivo) is called and Versao is set back to the edited value it had before the call. Only the synchronizer notification is skipped. In the handler I return right after SalvarArquivo when the field is set, so the evict and merge do not happen. Showing the exception text in a MessageBox is blunt, but it makes the failure visible.

A test should check two things. An edit to a non-current row must save that row's file. When the file save throws, the synchronizer must not be notified, Versao must remain unchanged, and the record must not be merged.